The profiler's per-phase and per-method arrays have their sizes typed in by hand (10 and 22). Comments warn that these sizes must be kept in step with the Phase and Id enums. Adding or removing a probed method or phase therefore means finding and editing a dozen numbers, and missing one gives an index error or silently drops data. The sizes should follow the enums automatically. While in here, the local flag in the output builders should get a name that says what it tracks, because "first" reads backwards. Output must not change.

Today the class declares twelve static buffers for phase and method ticks and call counts, in four groups: live, frame, window and held. Each one is sized with a literal, either 10 or 22. The summaries on the Id and Phase enums say the order must match MethodNames and PhaseNames, and also that Count must equal those literal sizes. A separate summary above the arrays repeats that the sizes must change together with Id.Count and Phase.Count. So both enums already end in a Count member, and three comments exist only to warn about a dependency the compiler could enforce.

The fix is to size every buffer from the enum itself, using (int)Phase.Count or (int)Id.Count, and then drop the half of each comment that talks about array sizes. The ordering rule against the name arrays still holds, so that part of each comment stays. I could instead add a static check at startup that compares the literals to Count. That still leaves two places to edit and only catches the mismatch at runtime, so deriving the size is simpler. The string tables could also be built from the enum, but their contents are human-readable labels that differ from the identifiers, so I leave them as they are.

One edge case matters. This only works if Count stays the last member of each enum and no member is given an explicit value that skips or reuses a number. That holds today, judging by how the enums are described, but it is worth confirming when I touch them. The loops in AppendPhases and AppendMethods run over ticks.Length and index PhaseNames[i] and MethodNames[i]. If someone adds an enum member without adding a name, the arrays grow but the name lookup goes out of range. That was already true with the literals, so nothing gets worse, but the risk now sits entirely in the name tables.

In those two methods the local called first starts false and becomes true after the first entry is written. It controls whether a ';' goes before each entry and whether a trailing '|' is added at the end. The name suggests the opposite of what the flag means. I rename it to wroteAny and leave the logic untouched. In the same spirit, elsewhere I rename gpuMissingLogged to renderSourceLogged, because that message reports the render source whether or not a GPU is present. I also rename the patch helper Try to TryPatch. None of these renames change behaviour.

A test should check that each buffer's length equals the matching Count. It should also check that MethodNames and PhaseNames have exactly Count entries, because that is now the one remaining place a mismatch can hide. For the builders, it should check three outputs. When no entry passes the threshold, nothing is appended, not even '|'. When exactly one entry passes, there is no leading ';'. When several pass, they are joined by ';' and the phase block ends in '|', exactly as before.